At the moment the host builds the Core scene as an empty scene. Booting past the splash therefore gives nothing to work with. There is no core context, no place for windows to open, no window factory, no development context and no avatars. Any feature that opens a window or reads an avatar has nothing to bind to. The Core scene should hold what the game expects there: the core context with avatars, the window context with its factory and a canvas with a backdrop, the development context, and an event system. It also needs the window prefabs registered, so windows can be created.

The host's registration today gives SPLASH a real builder, but GDPR_SCENE, CORE, GAMEPLAY_UI and GAMEPLAY all get empty lambdas. Once the loader reaches Core, no CoreContextView, WindowContextView or DevelopmentContextView exists. So nothing starts the contexts or binds the window stack. The window tests already build a window context by hand: WindowFactory and WindowCanvas as its children, WindowFade under the canvas, and autoStartContext turned off so StartWindowContextCommand starts it. The Core builder should have that same shape, so the two agree.

I'll write a BuildCore that makes an EventSystem and the CoreContext. Under CoreContext goes an AvatarsFactory seeded with eight named placeholder sprites, since nothing is rendered. Then I add the WindowContext with autoStartContext false, a WindowFactory given an empty WindowsList, the WindowCanvas and its WindowFade. Last comes a DevelopmentContext, also with autoStartContext false. I'm using the existing Prefabs.Make/Set helpers rather than raw GameObject construction, to keep the builder short. The window list starts empty. Prefabs.RegisterWindows, called in Register, is where the host's window prefabs get registered; how the list is filled from that still needs a check. The area test boot re-registers CORE with its own builder after Host.Scenes.Register, so my builder can be overridden safely there.

Tests should pin down a few things after loading Core. The contexts should exist in the right hierarchy, the window context should start through its command and not automatically, windows should parent to the canvas with the backdrop behind, and the avatars factory should hold its eight sprites.